The instruments still refer to bus codes through the old per-area enums, such as EMessageProject, EQueryProject and EMessageObjectSelect from telrara.Enums. Other parts of the codebase use different names for the same codes. All message and query references should use one shared set of codes, so that subscribers and senders agree and the code stays consistent.

In this file the recent-files instrument subscribes to mspProjectOpenFinished and mspProjectSaveFinished from EMessageProject. Those messages trigger a rebuild of the menu, because opening or saving changes the recent-file entries in config. When the user picks an entry, the instrument sends a CQuery built from EQueryProject.qrProjectOpen with a FileName parameter. The same codes are spelled differently elsewhere. The controller uses QueryType.QT_LoadProject, and the object code uses a Buses.MessageCode. I want one set of codes in telrara.Info, which is MessageCode and QueryCode. I will still cast them to int at each call, as the bus expects.

The swap here is mechanical. The using for telrara.Enums becomes telrara.Info. The two finished messages become PROJECT_OPEN_FINISHED and PROJECT_SAVE_FINISHED, and the open query becomes QueryCode.OPEN_PROJECT. The menu rebuild and the FileName parameter stay as they are. The sibling instruments (open, new, save, save-as, delete), the startup controller and the object class need the same change. A test should check that a save or open finished event still rebuilds the menu. It should also check that picking an entry sends OPEN_PROJECT carrying the file name, and that the values still line up with what the executors handle.